A credit sale made with a clear (unencrypted) swiped card sends no card data to the Express host. Today clear track data only goes out for debit. Credit and other payment types should send clear chip, swiped or keyed data too, so those sales can complete.

Right now SetCardData tries the encrypted contact ICC, encrypted swiped and remaining encrypted setters first. If none of those apply, it stops and returns false unless the payment type is Debit. The caller passes hostData?.PaymentType and falls back to Credit when that is null. So a credit sale from a clear swipe reaches the host with an empty Card. That debit-only gate is the cause. Rather than adding Credit to the condition, I'll drop the paymentType parameter completely. That way the chain of encrypted, then clear chip, then swiped, then keyed applies to every payment type. The keyed step stays the fallback that returns true even when the data is not keyed. The doc comments on TransformCardData and SetCardData still describe the debit-only behaviour, so they need rewriting. Any other callers that pass a payment type will need a look.

The new test should run a credit sale of 1.00 with a clear swiped test card and a reference number. It should check that the host completes the sale, and that the gateway receives a CreditCardSale request carrying that reference and the clear Track2Data value.